The mod's source spells out full namespaces inline, such as HarmonyLib.AccessTools, System.Collections.Generic.List and System.IO.File. This makes lines long and hard to read. The code should use plain type names backed by using directives, and its behaviour, including which game methods get patched, must stay the same.

In this file the TargetMethods iterator yields two methods for the HUD depth patch, EnemyHud.ShowHud and EnemyHud.UpdateHuds, and it writes each lookup through the fully qualified HarmonyLib.AccessTools.Method. Nothing is wrong with how it runs. The long form is only noise, and other files in the project are getting the same cleanup for System.Collections.Generic, System.IO, System.Globalization and System.Text. I am shortening the calls to AccessTools.Method and leaving the arguments and nameof targets exactly as they are. That way the same two methods are resolved, and the Prefix that increments Depth, plus the finalizer that balances it, stay untouched.

The short name only compiles if HarmonyLib is imported at the top of this file. The file probably already imports it for its patch attributes, but I need to check, and add the using if it is missing. I also want to confirm that no other type named AccessTools is in scope, because that would make the name ambiguous. An alias directive would work too, but a plain using matches what the other files do. The test is simply a clean build, plus a check that the patch still attaches to both HUD methods.